Tax formula evaluation produces wrong results in two cases. When an operand is written like "X(e)2", the count after "(e)" is never read correctly, so that branch behaves as if no count were given. Also, when an operand's value or placeholder is substituted into the formula, any other operand whose name contains this one as a substring gets mangled too. Substitution should touch only whole-name occurrences of the operand, and the count after "(e)" should be read properly. Otherwise computed taxes are wrong.

Inside the loop over ImpArray, an operand containing "(e)" is split on '(' to get the name in parametros and the rest in EmpImpto. For "X(e)2" that rest is "e)2", which int.TryParse always rejects, so cantidad stays 0 and the numeric branch never runs. Later the code substitutes the computed value with a plain impuestos.Replace(parametros, act). In the zero-result branch it does impuestos.Replace(ImpArray[i], "#RELLENO#"). Both rewrite every substring match, so replacing "IVA" also corrupts "IVAR" or "XIVA" elsewhere in the formula.

For EmpImpto I will split on the literal "(e)" and take the part after it, so "X(e)2" yields "2". I keep the Split('(') for the name because it still gives "X". For substitution I don't want to tokenize the whole formula, since the #OP#/#R1# markers and parentheses make that fragile. Instead I will use Regex.Replace with the escaped name, wrapped in a negative lookbehind and a negative lookahead for \w. That matches only when the name is not glued to other word characters. Regex.Escape matters because names may contain regex metacharacters like "(" or ")", especially ImpArray[i] in the zero branch. Also, \w includes underscore and digits, so "IVA_2" and "IVA2" count as different names, which is the intent. The earlier "(e)...#OP2#" replacement still uses plain Replace, which is fine because it is a specific literal.

Tests should check that "X(e)2" parses cantidad as 2. They should check that replacing "IVA" leaves "IVAR" untouched while replacing standalone and repeated "IVA". They should also check that an operand with parentheses is replaced in the zero branch.